The text command host that drives the app in tests has two gaps. It cannot move a carousel to its next item, so screens that show content in a CarouselView, whether in a popup or on the page, cannot be stepped through. It also cannot tell apart controls that share a label, or reach a control that has no useful name. The reservation tests, for example, find the date picker only by a name that is not stable. Wanted: a `swipe` command, and a way to choose the Nth matching control or the Nth control of a kind. The help text should describe both.

Today `Find` narrows the snapshot's controls to the requested kind and passes them to `Best`. `Best` scores each control against the name, drops those with no fit (`int.MaxValue`), and orders the rest by score, then by size (label match, sibling match, other), then by screen order. It returns only the first. That works when one control wins. When two controls sit under the same label, the second can never be reached. A control with no usable name can't be reached either. The reservation tests show the need: they address the date picker as "ReservationDate", and a screen-order reference like "#1" would be more robust.

I want to keep `Best` unchanged in behaviour while reusing its scoring. So I'll pull the scoring into a `Ranked` helper that yields each fitting candidate with its screen order and score, and build `Best` on top of it with the same ordering as before. I prefer this to copying the `Score` logic into `Find` because two copies would drift. A separate index counter would also be a poor fit, since it would ignore how well a label fits.

In `Find`, I'll match the unquoted, trimmed name against a trailing `#digits`. With an empty label, the candidates are all controls of the kind in screen order. Otherwise I take only the group with the best score, ordered by screen order. "Due Date#2" then means the second of the equally best fits, not the second of everything that loosely mentions the text. Unquoting first lets a quoted multi-word label carry the suffix. A number below 1 or beyond the count gives an error naming the label and how many were shown, and so does a label that fits nothing, where the count is 0. One side effect is that a name that really ends in "#" plus digits is now read as an index. I accept that, since the help text documents the form. The regex adds a `using` for RegularExpressions.

For `swipe`, I'll refresh the snapshot first so a stale screen isn't used. The target is the last open popup if one is open, else the visible page, and within it the first visible CarouselView among its descendants. With no carousel, or an empty `ItemsSource`, it throws. It also throws when the position is already at the last item and `Loop` is off. Otherwise the next index is `(Position + 1) % Count`, so a looping carousel wraps from last to first. I set `CurrentItem` and then `Position`, mirroring what the renderer does after a real swipe, because view models may bind to either one.

The switch in `Execute` needs a "swipe" case, and the help text needs both the command and the NAME#N / #N forms. The reservation tests move from "ReservationDate" to "#1" for the date. Other changes in this set, like entries getting an `AutomationId` instead of a placeholder, probably leave some fields without names, and the "#N" form covers those.

Tests should pin down several things. "#1" and "#2" should pick controls of a kind in screen order. For "Label#2", two equally fitting controls should resolve in screen order, and a weaker fit should not count toward N. "#0" and an index past the end should raise the message with the shown count. Swipe should advance `Position` and `CurrentItem` together and wrap on a looping carousel. It should refuse at the end of a non-looping one, and it should act on the popup's carousel rather than the page's when a popup is open.